The hand-written binding wrappers for the Crapi payment model and response classes, such as PaymentResponse, do not compile. Their no-argument constructors and string getter helpers pass null JNI argument pointers outside an unsafe context. These wrappers need to build cleanly next to the generated bindings while keeping their current runtime behaviour.

In PaymentResponse, the no-argument constructor first checks Handle and returns early if a peer is already bound. After that it presumably calls into _members.InstanceMethods with the "()V" id. GetStringVirtual and GetStringNonvirtual call the object-method invokers and pass null for the argument list. That parameter is a JniArgumentValue pointer, so even passing a literal null counts as pointer use, and C# rejects it outside an unsafe context. The same pattern appears in CommonReceipt, HostDefaults, CodeBlock, CapkData and InitKeyResponse.

I will mark each affected constructor and helper method unsafe. This matches how the generated bindings declare their members, for example the static methods of UsbDiscoverer. I prefer it to wrapping each body in an unsafe block, which would add nesting and make these files look different from the generated ones. The method bodies stay the same, so dispatch, handle ownership and null-string handling do not change. I still need to check that the project allows unsafe code, and to look for any other hand-written wrappers that call these invokers. Tests should confirm that the project builds and that constructing a peer whose Handle is already set creates no second Java object. They should also confirm that a Java null from a getter still comes back as a null string.